The Expand export's report subtitle column does not carry the configured "Start of Record" text for either the Py or Pa exports. It should, in both fixed-width and delimited output, with "SOR" as the default when the setting is unset.

Today the export reads the "Start of RecordPy" and "Start of RecordPa" settings into _recordStart. The ppExpandExportSubTitle case, however, writes _subTitle, both in the fixed-width insert and in the quoted delimited write. The setting's value therefore never reaches the subtitle column, which probably comes out empty or stale. The title column is fine, because the "End of Record" setting already lands in _statusMessage and that case reads it.

I will give the start-of-record text one field, _errorText. Both setting reads assign it, and both branches of the subtitle case write it. I also update the comment on the title case so it names where the subtitle comes from. I could instead have pointed the subtitle at _recordStart, but one field is easier to reason about. Other uses of _recordStart and _subTitle still need a look so nothing is left depending on them.

A test should set each setting to a distinct value and confirm that value appears in the subtitle column. It should cover the Py path and the Pa path, in fixed-width and delimited output. It should also confirm "SOR" appears when the setting is unset.